Across the equation classes (AS4100, AISC360, bracing, anchors, bolt checks), unitless values such as TimesFactor and k_ep are formatted for the equation log with an explicit cast of zero to DataType. It is noisy and inconsistent with how a plain zero reads. The dimensionless arguments should be written simply and uniformly everywhere, and the logged equation text must not change.

Right now every equation that logs a dimensionless factor calls ToSmartString with an explicit (DataType)0. Sometimes this is an extension call on TimesFactor or k_ep, and sometimes it is the static DoubleExtension.ToSmartString(TimesFactor, ...) form in the AISC360 files. Values with units pass other codes, such as (DataType)8 or (DataType)33, with bracket formatting strings, and I'm leaving those alone. The zero cast adds nothing to readability. C# lets the literal 0 convert implicitly to any enum, so a bare 0 is enough. I'll change only the zero-valued cases, in every equation class and both overload call styles, and in the files that log the same equation in two places I'll fix both occurrences.

The one real risk is overload resolution. If some ToSmartString overload takes an int as its second parameter, a bare 0 would bind to that overload instead of the DataType one and silently change the output. I still need to check the ToSmartString overload set on both the extension and DoubleExtension before I touch the call sites. A test should pin the rendered log strings for TimesFactor and k_ep in a few representative equations and confirm they are unchanged.